When an image box is rotated, the image does not turn about its own centre if its source rectangle differs from the box's starting size. For example, a small source image in a larger box swings off to one side. Rotated images should pivot about the middle of the drawn source region, so the box stays filled where the unrotated image would be.

The constructor sets RotationPoint once, to half of the box's starting width and height, and nothing updates it afterwards. In the rotated draw path I move DrawLocation to the centre of the box and pass RotationPoint as the origin to sb.Draw. SpriteBatch reads that origin in source-texture pixels, not destination pixels. So when Source is smaller than the box, say 8×2 inside 40×40, the origin of 20,20 falls far outside the texture and the image is displaced. It also goes wrong whenever the box is resized or Source changes.

I could recompute the origin whenever Source or the size is set. That means hooking several setters and still keeping units straight. Setting RotationPoint to Source.Width/2f and Source.Height/2f right before the rotated draw is simpler and always current. Using float division keeps the centre exact for odd sizes. The constructor comment needs updating to say the value is replaced on each draw. A test should rotate a thin source by π/2 in a 40×40 box and check pixels near opposite corners are filled.